The Z shape recognizer does not check the angle of its third line, and it works out the shape's rotation from the second line twice. Odd Z-like strokes can slip through, and rotation is skewed. Both corners should be validated and should count toward rotation.

The Z check in ShapeRecognitionZed loops with `i` from 1 while `i < 2`, so only `lines[1].relativeRotation` is tested against the 100–170 degree window. The second corner, `lines[2]`, is never tested, though its sign already sets `shape.orientation`. The rotation formula subtracts and then adds the same term on `lines[1]`. Those cancel out, leaving only `lines[0].relativeRotation`. The intent looks plain: one correction term per corner. So the loop bound should be 3, and the added term should read `lines[2]`. The Triangle recognizer has the same off-by-one loop and the same duplicated index, and it gets the matching fix.

I keep the signs as they are (minus for the first corner, plus for the second) and change only the index, because the formula's structure is clearly deliberate. Tests should check two things. A stroke whose third corner falls outside the window is rejected. A Z with unequal corner angles gives a rotation that depends on both corners.